When a menu item's style changes to one that is neither a standard style nor one of the identification-area styles, the item keeps the identification-area left image, right image or parameters flags from its earlier style. Stale flags should not survive a restyle.

Right now Update calls the base, and only when styleChanged is true, _IsValidStyle is false and _Style is not null does it check the three identification-area styles. If one matches, it assigns all three _IsIdentificationArea* flags. If none matches, the flags are left untouched, and the comment even says so. A menu that already has a valid standard style also skips the block entirely. So an item first resolved as, say, the left-image style and then moved to a standard style or an unknown style still reports itself as an identification-area item.

I clear all three flags whenever styleChanged is true, before the conditional block. That covers both the valid-standard-style path and the no-match path in one place, rather than adding else branches. The flags are recomputed only when the style changes, so calls without a style change keep their values. I also update the no-match comment to match. A test should restyle a left-image item to a standard style, and separately to an unmatched style, and check that all three flags read false afterward. The item should still resolve correctly when its style changes back.